When the COM port saved for the external appliance is not among the ports currently present, the settings control assigns -1 to the port lookup. The control should instead show no selection, and the saved port name should not be overwritten. If the port comes back later, the stored setting should still point at it.

Right now the code looks up the saved ComPortName in the list of present ports. Port IDs are positions in that list, so FindIndex returns the index when the port is found and -1 when it is not. Whatever comes back is put straight into lookUpEdit1.EditValue. A value of -1 matches no row, so the display is probably odd. Worse, the edit-value-changed handling probably writes back to CoreService's serial settings whenever loadComplete is true. That could replace the stored name with nothing useful.

For the missing case I'll set EditValue to null so nothing is selected. Around that assignment I'll turn loadComplete off and then restore it to whatever it was before, rather than forcing it to true. That way a call made during the initial load leaves the flag as it found it. The found case keeps assigning the index as before. I still need to confirm that the change handler really is gated on loadComplete. A test should load the control with a saved port that is absent, then check that the editor shows no selection and the stored ComPortName is unchanged.